The merchant is one of the main ways players spend and earn gold, but nothing in the event tests covers it end to end. Today a regression in the merchant question, the buy panel, the sell panel, the gold arithmetic or the inventory bookkeeping would go unnoticed until someone played through it by hand. I want an automated test that visits a merchant, buys and sells, and checks the gold, the inventory, the panels and the on-screen messages, including the refusals. The merchant code itself should stay as it is.

The existing event tests drive the game through a small set of helpers. `Field` builds a `DataSet` with chosen gold and items. `Point` and `Script` place an event point carrying a pipe-separated event script. `Walk` moves the player. `WaitFor`, `Game.Text` and `Game.Click` reach UI objects by hierarchy path, and each test ends by asserting that `errors` is empty. The merchant can be exercised with these helpers alone, so I only need a new test. No production code changes.

The setup is a point at (2, 0, 8) named "merchantPoint", with a `Merchant` component whose `itemList` holds "rabitMeat2" and "portion_hp". Its script asks a `QuestionWindow_long`. One answer leads to `MakePanel:merchantPanel` and the other to `MakePanel:merchantSalePanel`, and each branch then ends with `EndEvent:Reset`. The exact meaning of the numeric arguments in that question entry still needs a look against the event parser. The intent is that "사기" opens the buy panel and "팔기" opens the sell panel. Because both visits repeat the same walk and question checks, I put the approach, the greeting text, the two button labels and the click in one small helper that takes the answer. I also name the repeated UI path prefixes once so the assertions stay readable.

The buy path starts with 50 gold and a "letter". After answering yes, I check that `Operator().eventOperating` is false, so the event has finished while the panel stays open. I also check the title, the first row's name and the 10-gold cost of the hp potion. Pressing count-up twice should show "3개 : 30 골드", which means the count starts at 1. Confirming should show "샀습니다.", leave 20 gold, and put "portion_hp+3" ahead of "letter" in `myItemList`. Checking that list directly pins down both the stacking format and the insertion order. The panel's gold text should read "20" right away.

Next come the refusals. Trying to buy three more potions with 20 gold should show "골드가 모자랍니다." and leave the gold unchanged. After that, the buy dialog and the panel close through their own buttons. The waits of about a second are probably there so the info window can fade before the next click. I keep them generous rather than tuning them tightly.

On the sell side, the potion's price shows as 5, which is half of the buy price. Selling the letter in the second row should show "팔 수 없는 물건입니다.". In the sell dialog I press count-up three times but expect "3개 : 15 골드". That pins down that the count is probably capped at the quantity owned, which is an edge case worth locking in. Confirming should show "팔았습니다.", bring the gold to 35 and leave only "letter" in the inventory.

The last check is that the sell list rebuilds once the potion stack is gone. After a short wait, the first row should read "편지" and the second row should no longer exist. A stale row there would be a real bug, because a player could try to sell the same item again.